Device activation in the launcher still goes through the old PKCE sign-in client, but sign-in and activation now run in an embedded WebView2 window. The authorizer should drive activation through the web-view client, so the activation window opens and reports back as it does for sign-in. It should not reference namespaces that have moved or are no longer used. The rule that Configure must run before Connect or Activate stays.

Today TendukeAuthorizer holds a readonly PkceClient in `_pkceClient`. Its activation path hooks `ClientOnInitializeBrowserWindow` to `BrowserWindowInitialized`, then calls `Authorize(activationInfo, networkQuality, _tendukeConfiguration)`. The class comment also names PkceClient. The client that now owns the WebView2 browser window is WebViewAuthClient, and it exposes activation as `Activate` with the same three arguments. So I swap the field's type and the call and keep the arguments as they are. I keep the field name `_pkceClient` for now so the change stays small, even though the name no longer matches the type. A rename can come later. The class comment needs to name the new client.

Two usings go. The browser-window event args now sit alongside `WebView2WinFormBrowserWindow` in the Wrappers.Auth.WebView2 namespace rather than Events.Auth, so that import is probably dead, and I need to check that the new namespace is in scope for the handler's signature. `ActivationInfo` lives in Models.LMS, and its enum has moved to Models.LMS.Enum, so the Models.LMS.Enums import goes as well. A test should pin down that activation, once configured, subscribes the browser-window handler before it calls `Activate`, and that it passes the given activation info, network quality and configuration through unchanged. An unconfigured authorizer should still return without doing anything.